When someone other than a record's creator updates it, the check on whether the updater is a known user misfires. A lookup that finds no rows is treated as though a row was found, so the fallback role check is skipped. An empty lookup should count as "not found."

In this update path, when `data.UpdatedBy` and `fdata.CreatedBy` differ, the code asks `DTO.Config` for the updater's entry in `users`. It only falls through to the `DTO.UserData` role query on `Userrole` when the result `CS1` is null. `DTO.Config` probably returns an empty list, not null, when the query matches nothing, so `CS1 == null` is almost never true. In practice the role check is bypassed for updaters who are not in `users`.

The fix is to treat an empty list the same as null: the condition becomes `CS1 == null || CS1.Count == 0`. I'm not changing `DTO.Config` to return null on no rows, because many other callers test the result in the same way and rely on its current return shape. The same null-only test recurs across many model classes, in both `== null` and `!= null` forms. Each one needs the equivalent count check, with the inverted form `!= null && Count > 0` where the meaning is "found." A test should pin down the case where the updater differs from the creator, the `users` lookup returns an empty list, and the `Userrole` query is still consulted. It should also cover the case where a matching `users` row means that query is not consulted.